The whiteboard update-group JSON converter enforces length limits on board and domain ids, object ids, property names and property types, but each limit is a bare number (36, 200, 16) repeated at every read and write site. Nothing ties the id checks together or states what the numbers mean, and one site could drift from another without anyone noticing. I want each limit defined once under a meaningful name and used everywhere it applies. Behaviour must not change: the same values must be accepted and rejected when reading and writing.

Today the converter calls WhiteboardUpdateGroupHelper.ValidateLength with literal limits. When reading an update group it checks boardId and domainId against 36. When writing it checks DomainId and BoardId against 36. When reading a property it checks type against 16, objId against 36 and prop against 200. When writing a property it checks ObjId against 36, Name against 200 and Type against 16. The comment on the boardId read says an id longer than 36 characters is rejected. A comment on the property read lists the limits and says the same ones apply when writing. Those comments are the only place that explains the numbers.

The problem is upkeep rather than wrong output. The same 36 appears six times for three different fields on two paths, and 16 and 200 each appear twice. Changing one limit means finding every copy by hand. A missed copy would make reading and writing disagree, which is exactly what the comment promises won't happen. The property value converter is also moving its 6000-character string limit to WhiteboardConstants.ElementsStringLengthLimit, so this file should follow the same idea of named limits.

I'll add three constants on WhiteboardUpdateGroupHelper: MaxIdLength for the 36-character ids, MaxTypeLength for the 16-character type and MaxPropLength for the 200-character property name. One id constant is enough because board, domain and object ids share a single limit. Keeping them on the helper puts them next to ValidateLength, which is the only place they are used. Another option is to move everything into WhiteboardConstants like the string-value limit. I'd rather not widen that class with protocol field sizes yet, though it is worth a look later if other code needs them. The values must stay exactly 36, 16 and 200, and the field-name arguments passed to ValidateLength stay as they are, so error messages do not change.

The nonce is also described as a 36-character limit in the comment. I still need to check how the nonce case validates and whether it should use MaxIdLength too. I'll leave the existing comments alone. They still describe the behaviour correctly, although they now repeat numbers that live in the constants. The write path checks each key immediately before writing it. The comment there says both keys are checked before anything is written, which does not quite match, but this change is only about the limits. Nothing outside this converter and the helper should need to change, because the call signature stays the same.

Since behaviour must be identical, tests should pin the boundaries on both paths. On read and on write, a 36-character boardId, domainId and objId should pass and 37 should be rejected. The same applies to type at 16 and 17, and to prop or Name at 200 and 201. Round-tripping a group with values exactly at each limit should also succeed. That way any later change to a constant shows up in the tests instead of silently.